Several test classes repeat the same setup before restarting the game. They start a fresh game, write prefs for a later play whose free gift was just given, save, and restart. The copies already drift apart. I want one shared way to start on prefs that a test sets, so each test states only what differs.

Right now the settings tests' ToSkinsMenu handles newPrefs by calling TestGame.New itself. It then marks first play false, stamps the last free gift time with DateTime.Now, saves, and always calls TestGame.Restart afterwards. AfterRunTests has its own private StartWith(Action) and LaterPlay helpers. RunTests, SkinsTests and StartTests write variants of the same lines inline. I'll move the start-with-prefs helper and the later-play prefs into TestGame as New(Action) and LaterPlay, since every test class already goes through TestGame. Each caller then passes a lambda for anything extra, such as total deaths or the roulette spin time.

In ToSkinsMenu, the fresh branch becomes New with LaterPlay. The else branch keeps a plain Restart, which preserves the old behaviour of reusing existing prefs when newPrefs is false. The System using goes away because DateTime is no longer referenced here. StartTests' later-play case sets only first play false, not the gift time, so it should keep its own lambda. The existing assertions that Skip reaches SKINS_MENU already pin the behaviour.